The resume index for the bootstrap zip sits in its own manifest entry, apart from the zip package that the signature check validates. So chunk ranges are checked against that entry's own size, not against the validated zip, and the two can disagree. The chunk index should belong to the signed bootstrap package itself, and every package should carry one, so that resumed downloads always check their ranges against the package they actually fetch.

Right now the signature check validates `package` strictly: format "zip", hash, size bounds, object path, expanded size and file count matching the bootstrap files. Then it reads a second object, `release.BootstrapPackage`, and checks its `Chunks` for contiguity, per-chunk size and hash, and a total that equals `chunked.Size`. Nothing ties that size or object to the validated zip. So a manifest could pass with a chunk index that covers something other than the package, and a resume would trust ranges from the wrong source. I want the chunks to live on the package entry. The existing loop then runs against `package.Chunks` and `package.Size`, and the separate `chunked` variable goes away. This is better than adding a cross-check between the two entries, because there is then only one object to agree with.

The semantics shift a little. Whenever a package is present, its `Chunks` must be non-null and hold 1 to 2048 entries. A package without a resume index is now rejected, which it was not before, and with no package there is no chunk check at all. Elsewhere, the manifest model probably needs `Chunks` on the package type and `BootstrapPackage` dropped. The manifest producer and the resume download code also need to read chunks from the package. Tests should pin that chunks covering exactly `package.Size` pass, and that a gap, an overlap, a short total, missing chunks, too many chunks and an oversized chunk all throw InvalidManifest.